When the squad search box shows its "Enter search text" prompt, the squad list gets filtered as if that prompt were a real query. Only real user input should filter the squad. Separately, the live-collection read passes the wrong value for the parser's second option.

TextBoxSearchString_TextChanged calls SquadSearchStringChanged on every text change. That includes the moment the prompt text "Enter search text" is put back into the box. The squad list then gets searched for that literal phrase and probably comes back empty or wrong. I'll guard the handler so it skips the call when the text equals that prompt exactly. Guarding at the event keeps SquadSearchStringChanged itself untouched for other callers. The catch is that a user who actually types that phrase won't get a search, which is acceptable. A test should set the box to the prompt and check that the squad list is unchanged, then set real text and check that it filters.

In the collection loop, after XPV.ReadToBuffer(True), XPV.ParseOnFly is called with True as its second argument. For this on-the-fly path during acquisition it should be False. I still need to check ParseOnFly's signature to confirm what that parameter controls, and whether the flowstopped counting and the RecoverFromDataLoss check still behave as before with it off.